Monster and hero animation calls go through AnimatorHelp methods with opaque names: dqz, dre and dra. A reader of MonsterPatrolState cannot tell that `dqz("Walk")` or `dqz("Idle")` just switches the animation state. The same names appear in hero states, behaviour-tree actions and TownMng.

Every caller should use one readable name that says what the call does. Playback behaviour must stay exactly the same, including the plain, callback and layer/time forms. The code should be easier to read and change without someone having to work out what each helper does first.

In MonsterPatrolState the patrol logic asks the animator helper for a state by name in many places. It does this on entry (Walk, or Run when the `MonsterTheif` unit is dead), while waiting at a point or when `patrolStep` is -1 (Idle), and while steering toward `currentPoint` (Walk, with `localScale` flipped by direction). Every one of these calls goes through `AnimatorHelp.dqz`. The name says nothing, so anyone reading the file has to open the helper to learn that it only selects an animation.

The helper has three entry points with unclear names. `dqz` takes a state name. `dre` takes a name, a completion callback and sometimes a bool. `dra` takes a name, a layer index and a time, as in `dra("attack2", -1, 0.0f)`. The signatures differ by parameter type, so they can all become overloads of one method, `Play`. The layer/time form then reads like Unity's own `Animator.Play(name, layer, normalizedTime)`, which makes the intent clear at a glance.

I could add `Play` as a thin wrapper and leave the old names in place. That would give the class two vocabularies and let new code keep using the opaque ones, so I would rather rename the methods and update every caller. The callers are spread widely. Besides this file they include HeroFightReadyState, RitualState, HeroGrabbedState, MonsterGrabState, MonsterEscapeState and BuildingWorkState. They also include the BT actions (BTLevelup, BTMonsterAdvance, BTFear, BTBossFlowerAttack, BTBossVampireAttack) and the crystal setup in TownMng. More files probably call these methods too, so I need a full search and a clean compile before I trust that nothing was missed. While I'm in TownMng, `buildingUnit.nkc` has the same readability problem, and I'll give it a descriptive name as well.

Overload resolution is the main risk. `Play(string, Action, bool)` and `Play(string, int, float)` cannot be confused. However, BTBossVampireAttack passes only a name and a lambda, so the bool is probably optional. If the callback overload has optional trailing parameters, `Play("Walk")` must still bind to the single-argument overload. C# prefers the candidate that needs no defaults, so it should, but I'll confirm that no call silently switches to the callback form. Lambdas and `new System.Action(...)` must also resolve to the callback overload rather than fail to infer.

This file calls the helper every frame during the Idle and Walk branches, so the renamed method must keep whatever behaviour the old one had when the requested state is already playing. The patrol code relies on that call being harmless to repeat every frame. The rename itself does not touch it, since only the name changes, but reviewers should know it matters. The string arguments stay as they are: the literals here, and the `Strings.StringTable` lookups elsewhere, which I leave untouched.

For verification, compiling the whole project is the main check, because any missed call site fails to build. A play-mode test on a patrolling monster should confirm three things. It walks toward a patrol point, facing right when its x is less than the point's and left otherwise. It switches to Idle within 5 units of the point while `waitTimer` counts down. A dead thief starts in Run. For the other overloads, a boss attack should still fire its completion callback, and the layer/time reset should still restart "attack2" from the beginning.